When an invoice is viewed, the billing details are loaded from the wrong customer record. The Anagrafica lookup is keyed on a combo box other than the one where the user picks the customer. The invoice should show the details of the customer actually selected.

In zVisualFattura, the "Inserisco Dati Fatturazione" step runs two queries against Anagrafica. The first counts matching rows and, if the count is 1, the second reads the full row. Both get the ID from CLIENTE(ComboBox1.SelectedIndex). CLIENTE holds one ID per entry of the customer combo, which is probably ComboBox8. The selected index of ComboBox1 has nothing to do with that list. So the billing data comes from an unrelated customer, or it fails when the index is -1 or past the end of CLIENTE.

The fix is to key both queries on ComboBox8.SelectedIndex. The count and the read must use the same index, or the check would no longer protect the read. The other receipt and invoice forms that build the same Anagrafica query probably have the same mistake and need the same correction. A test should select a customer in ComboBox8, set ComboBox1 to a different index, and confirm that the invoice gets that customer's billing fields.